There are three tutorial bugs. If the round ends while the first learn-to-play tutorial is open, its trash piece disappears with the popup instead of going back to its slot and on to the pool. The slide-grab tutorial never runs its own branch. After a toxic or heap tutorial, the copy the player drags away stays an inert prop instead of a working item. All three should behave properly.

Today ClosePopupWithResume only closes the top popup and resumes the game. The learn-to-play tutorial reparents the real target under the popup, so when the popup is closed that way, for example by a game over, the piece goes with it. I restore target.parent to targetParent before closing, guarded for a null targetParent because not every tutorial has one. Then the round's end can collect the piece into the pool like any other. Separately, the second branch checks TutorialPopups.HeapItem a second time. That looks like a copy slip, so the SlideGrab case never runs. I change that check to SlideGrab.

For the toxic and heap tutorials, the copy's TrashItem component is probably disabled while it serves as a display prop. The method that hands the copy back to gameplay clears its drag and click handlers and sets its parent, but it never re-enables the TrashItem. I re-enable it there rather than in each tutorial's setup, so every path that releases the copy is covered. Tests should pin down two things. First, a game over during the first tutorial leaves no popup and puts the piece under CacheManager. Second, a toxic copy dragged onto the score ends up in a slot with its TrashItem enabled.